Code that looks up password settings still refers to object types by the mixed-case names `ObjectType.Subject` and `ObjectType.Workgroup`. The rest of the codebase is moving to uppercase names such as `ObjectType.SUBJECT` and `ObjectType.WORKGROUP`, and the mixed-case names are going away. Once they are gone, this code will no longer build.

Password handling should work exactly as it does now, using the uppercase names:

- the rules text shown on reset,
- the workgroup password policy check,
- the password history check and trimming.

Each setting must still be read at the same scope as before, subject or workgroup.

This password management code reads three kinds of configuration through `_bsMgr.ConfigManager.GetConfiguration`:

- `GetPasswordRules` resolves the subject from the reset token. It reads `CONFIG_PASSWORD_RULES_DESCRIPTION` at subject scope and returns `TextParam1`, then `StringParam1`, or an empty string.
- After the password is changed, `CONFIG_PASSWORD_HISTORY` is read at subject scope to size `TrimPreviousPasswords`.
- The validation path reads `CONFIG_PASSWORD_POLICY` at workgroup scope to decide whether `MeetsStandardPolicy` applies. It then reads the history size again at subject scope.
- `GetRulesText` reads the rules description at workgroup scope. It falls back to the standard minimum-length message when the text is empty.

Every one of these calls names its scope with `ObjectType.Subject` or `ObjectType.Workgroup`.

The need is naming, not behaviour. Object type identifiers are being unified under uppercase names, as `DISTLIST` already is. The mixed-case members are being retired, so every reference has to move over, or the build breaks. I could keep the old names as aliases to spare the callers. But then two spellings would sit side by side indefinitely, and the point of the cleanup is to have one. So I'll update the call sites directly.

The main risk is mapping a scope to the wrong target. Password history is a per-subject setting, policy is per-workgroup, and the rules text is read at subject scope in `GetPasswordRules` and at workgroup scope in `GetRulesText`. Each call must keep its scope:

- `Subject` becomes `SUBJECT`.
- `Workgroup` becomes `WORKGROUP`.

I also need to confirm in the type's definition that the uppercase members carry the same underlying values as the old ones. Stored configuration rows are probably keyed by that value, and a shift would silently make the lookups return null. A null is handled quietly here: history becomes 0, the policy check is skipped, and the rules text becomes empty or the default. So a wrong value would not throw. It would just switch password rules off without any error.

Other files need the same treatment, and some are not pure renames. Call sites that used `System`, `Config` or `DISTLIST` now pass `WORKGROUP` with a fixed id. Those deserve their own review for intent. In this file only the subject and workgroup scopes appear, so the change here stays a one-for-one rename.

Tests should pin the observable behaviour:

- A subject-scoped rules description comes back from `GetPasswordRules`.
- A workgroup policy with `IntParam1` nonzero rejects a weak password with `INVALID_PASSWORD`, and the message carries the workgroup's rules text.
- With no rules configured, the default minimum-length message appears.
- A subject history size causes reuse to be rejected and older entries to be trimmed after a change.

Tests that configure at one scope and check that the other scope is unaffected would catch any accidental swap.